This C# console tool, which uploads account and deposit files and cleans up an FTP folder, still leans on Visual Basic compiler-service helpers for plain string comparisons, marks its entry-point class with a VB module attribute, and wraps trivial counters in checked arithmetic. A few lines in the field reading and reader disposal are also mis-indented. This makes the code harder to read and maintain as ordinary C#, and keeps a dependency we don't need. I want the same behaviour, with uploads, batching, logging and FTP deletion unchanged, but written as idiomatic C# without the compiler-services namespace.

Right now Module1 is a sealed class carrying the StandardModule attribute, which is how a VB module is expressed. Everywhere it compares strings it calls Operators.CompareString with the third argument false and tests the result against zero. That happens in the two remainder checks after the accounts and deposits loops, and in the FTP listing check that decides whether an entry's first permission character is "d". The line counters are bumped with checked(lineCount + 1), and the trailing "union all " is trimmed with checked(batch.Length - 10). The only thing tying the file to Microsoft.VisualBasic.CompilerServices is these helpers and the attribute. DateAndTime.Now is still in use for the log timestamps, so the plain Microsoft.VisualBasic import has to stay.

CompareString with false does a binary, case-sensitive comparison, which matches C#'s ordinal string equality. So batch != "" and result[0].Substring(0, 1) != "d" express the same test. The one real difference is null. The VB helper treats null as equal to the empty string, while C# != does not. I need to confirm that batch is initialised to "" before each loop and that nothing ever sets it to null. As far as I can tell it only ever gets concatenation or "". The Substring result can't be null, so the directory check is unaffected. I'm choosing the plain operators over string.IsNullOrEmpty or string.Equals with an ordinal option because the comparisons are against literals, and the simplest form reads clearest.

Dropping checked is fine because neither expression can overflow in practice. lineCount is compared to 5000 and, judging by the batching comment, it is reset once a batch is sent, so it stays small. batch.Length - 10 is only evaluated after EndsWith("union all ") succeeds. That 10-character suffix guarantees the length is at least 10, so the subtraction never goes negative, and Substring never sees a bad length. I'm not adding a replacement guard anywhere, since none is needed.

Turning the class into a static class gives what the module attribute meant: no instances, all members static. Before I do it, I have to check that every member of Module1 is already static, including updatelog and the FTP helpers further down. A static class won't compile with instance members. Nothing should be constructing Module1 either, which the compiler will also enforce. Main keeps its STAThread attribute and signature.

The rest is whitespace. I'll re-indent the field assignments, where Fcode through Fpwd sit two spaces deeper than xDate, and the Dispose calls that are indented past their matching Close. I'll also remove a stray trailing space on a blank line. Fields are still read out of argument order: the password comes from index 6 and the date from index 5, as the existing comment says. I'm leaving that alone, along with the Regex that rewrites '' to null, the batch joining, and the 1/2/3 call sequence to the web service.

For tests, I'd pin down the batching edges rather than the refactor itself. A file of exactly 5000 lines should make one "2" call and no remainder call. A count such as 12,345 should split into 5000, 5000 and 2345. An empty file should make only the "1" and "3" calls. A batch ending in "union all " should lose exactly those ten characters. On the FTP side, a listing line starting with "d" should be skipped and anything else deleted. Running these before and after the change shows the behaviour held.